In the profile manager, "Add.." opens the name dialog (InputModal) with its question and name box not laid out properly. They should span the dialog above its OK/Cancel buttons and be fully visible, so users can read the prompt and type a profile name.

The test for adding a profile only sets the "Input" text box to "Night" and clicks OK, so it passes even when the dialog looks broken. In the designer, FormWrapper has one column, yet ButtonWrapper is added at column 1, row 0 instead of column 0, row 1. That probably squeezes the buttons beside MainWrapper rather than placing them below it. Separately, under Mono the form is scaled by font (base 6x13) before its caption is counted, so the client area comes out one caption too short and the question label gets clipped. I put the buttons in row 1, and after InitializeComponent I set ClientSize again to the designer's 278x78, scaled by CurrentAutoScaleDimensions, rather than tweaking sizes in the designer.

The test should pin down the visible result. Inside the modal I check that the input is wider than 200 and that the label's Height is at least its PreferredHeight. I record the outcome as a string and assert it after the dialog closes, so an assertion never fires on the UI thread mid-dialog. On failure, the string holds both controls' Bounds for diagnosis.